The collision-handling code in YukkuriMove2 is hard to read because it uses one-letter or meaningless local names. The other yukkuri's component is held in a variable called `c`, the spawned punch effect in `p2`, and the spawned death-sound object in `g`. These names appear dozens of times inside long, deeply nested conditions, so it is easy to confuse which creature is being changed. The locals should get descriptive names. This is a readability cleanup only: behaviour must stay exactly the same, with no change to game logic, timings or effects.

The collision handler fetches the other creature's YukkuriMove2 several times with `col.gameObject.GetComponent<YukkuriMove2>()` and stores it in a local called `c`. It then mutates a large number of that creature's fields through `c`, including `healthTime`, `myTakara`, `myKoibito`, `surisuriTime`, `hatPos` and `animator`. It also calls `c.Damage(this.gameObject)` and `c.SaveSystem(0)`. In the same blocks, unprefixed fields such as `taichou`, `seiyoku` and `myTakara` refer to this instance. When reading a condition like `taichou <= c.taichou`, or the mating branch that sets `myKoibito` on both sides, the single letter `c` does little to mark which side is which.

I'll rename `c` to `other` in every scope where it is declared. That is the component-fetching branches in the eating/baby block, the adult-interaction block and the predation block near the end. Reading `other.myKoibito = this.gameObject` next to `myKoibito = col.gameObject` makes the symmetry obvious. The instantiated punch effects, currently `p2` in three places, become `punch`. The death-sound instances, `g` in two places, become `deathObj`.

I could instead inline `col.gameObject.GetComponent<YukkuriMove2>()` everywhere. That would add repeated component lookups, which is worse for both performance and readability. I could also restructure the nested ifs into helper methods. That would be a real refactor of gameplay logic with risk of altering the order of evaluation and the random calls. The goal here is purely naming, so a rename keeps the control flow byte-for-byte equivalent apart from the identifiers.

Edge cases mostly concern scoping. Each `c`, `p2` and `g` is declared in its own block, so the new names must be checked against existing fields and locals in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope. If a field named `other`, `punch` or `deathObj` exists, the local would quietly shadow it. That would compile but could confuse readers, so I should check the class's partial files for such fields. The compound conditions keep their odd precedence, with unparenthesised `&&`/`||` mixes such as `rope == false && Random.Range(0, 3) == 1 && other.healthTime > 0 || uramiObj.tag == ...`. I must not "fix" them, because the task is behaviour-preserving. The redundant self-assignment `deathObj.transform.position = deathObj.transform.position` also stays as-is for the same reason.

Nothing outside these locals has to change. They are method-local, so no other script, serialized field or inspector reference depends on their names. All public members of YukkuriMove2, such as `targetObj`, `lastFood`, `eatTime` and `Damage`, keep their names, so other scripts calling into the class are unaffected. The Japanese comments on rotation and position lines stay attached to their statements.

For verification, the project must compile without new warnings about shadowing. A play session should behave the same as before on these paths: punch effects spawning at the hit position with the -90° X rotation, the baby being pulled onto the other creature's `bero`, hat stealing, mating setting `koibitoId` on both creatures, and predation reducing the other creature's `taichou` by the 0.95 factor. A focused test, if one exists for collisions, should assert that these effects land on the colliding creature and not on this one. That is exactly the mix-up the rename is meant to make harder to introduce.